LevelSelection's mission-list positioning code has redundant noise. It casts the result of GetComponent<RectTransform>() to RectTransform even though it is already that type. The code should be easier to read, and the mission list should still scroll to the same position as before.

When the selected mission changes, LevelSelection fetches the RectTransform of missionListParentObj. It sets that transform's localPosition x from scrollPosition[m_iMissionIndex - 1], keeping y and z. It then fetches the component again and assigns the same localPosition back. Both fetches wrap GetComponent<RectTransform>() in a cast to RectTransform. The generic call already returns that type, so the casts do nothing but add noise. I drop both casts and leave the rest as it is, including the second assignment, the index arithmetic and the comment about scrollPosition needing one entry per mission.

The same kind of cleanup is happening elsewhere: EnemyCollider's doubled transform.transform, and HUD calling the power-up getters on player directly. The casts are type-neutral, so behaviour here is unchanged. A test should check that selecting a mission still puts the list at the matching scrollPosition x and leaves y and z as they were.